The field-template editor keeps its pending edits in a member called `fieldList_0`, and `FieldsShow` takes a parameter called `fields_0`. Neither name says what it holds, so anyone reading the save, cancel, rename, edit and delete handlers has to work out what is going on. Give both clear, descriptive names. The editor's behaviour must not change.

Today `fieldList_0` is a `FieldList` created empty when the tree of fields loads. Every rename, detail edit or delete either puts its `Fields` object into this list or updates the entry already there, with `ModifyType` set each time. The cancel handler asks for confirmation only when `Length > 0`. The save loop walks the list, adds or updates each field through `FieldsProxy`, then calls `RemoveField(fields, -10)` and `i--` on success so that failures stay queued. In effect the list is "fields modified but not yet saved", so I'll call it `modifiedFields`. I'll rename `FieldsShow`'s parameter `fields_0` to `field`, since it is a single field. I'm keeping the old "Fields" spelling out because it would blur the plural and singular meanings.

This is a rename only. The declaration, the initialisation in the load routine, the cancel check, the save loop, the rename and edit-detail handlers and the delete path all have to change together. A reference I miss would not compile, so the build itself shows whether I caught them all. I'll also probably search for the old names in strings or designer code that the compiler wouldn't flag. Logic, index adjustment and message prompts stay as they are. There is nothing new to test. The existing save and cancel flows, with the failed saves staying queued, should behave the same as before.